Two problems in the Banshee fight on the final kingdom level. Its wraith minions are too strong for a stage where the player must kill five of them to break the Banshee's shield, so they should be weaker. Also, the transition effects between the Banshee's forms never clean themselves up and stay in the scene.

In AddBanshee the wraith minion is built with BossMinion("MinionWraith", 100, 15, 3). The second form shields itself until five minions die, so the minions' strength sets how long that phase drags. I'm lowering the values to 60, 10 and 2. That is probably health, damage and a third stat, but I should check the BossMinion signature to be sure. The dark missile's values stay as they are.

The second problem is b.BansheeTransitionEffects. It comes from EffectPrefab("BansheeTransition", 8) and nothing removes it once it plays. The simplest fix I can see is a DestroyAfterTime component on that prefab, set up through Build.Script with SecondsToDestroy = 3, rather than making the Banshee script track and destroy the effect itself. Three seconds has to be long enough for the effect to play out. I still need to confirm that DestroyAfterTime acts on each spawned instance and not on the prefab. The Banshee test should show that the fight still reaches the second and third forms, and that no transition effect objects are left in the scene after each change of form.